The desktop configuration screens still use the old value-type names: EnumStringValue, EnumBoolValue, EnumShortValue, EnumIntValue and EnumLongValue. The shared type definitions they depend on now use a different naming scheme, so these references no longer line up. The project will not build until the code agrees with the current definitions. The parameter rows must keep their behaviour. Strings show as text. Bools show a false/true choice. Integer-like types stay integers. Other plain values keep showing with their units. Nothing a user sees should change.

The parameter row control branches on `_modbusParameterRegister.ConfigParameterValueType` in several places. A string value flips the text-display property. Bool excludes the numeric up/down and instead gets the "false"/"true" options at keys 0 and 1. Short, int and long set `_isInteger`, and everything else falls to double. Later, any non-bool value with no dictionary or ref dictionary is shown as the raw value followed by `Units`. Every one of these checks uses the old `Enum…Value` member names. The enum probably now comes from the shared comms assembly with different member names, so each comparison has to point at the current members. Sibling classes in the same namespace need the same fix, and so do the register-type and type-description enums they use.

I am renaming the references rather than adding an alias layer or a translation map. The shared enum is the source of truth, and a second naming would drift again. The mapping needs care. String and bool map one-to-one. The integer check has to keep covering the same three value types it covered before. I map them to i16, ui16 and i32, but I still need to confirm each one against how the old short, int and long were actually used. The comment above that check talks about short, int and long, so it probably needs rewording to match.

After the rename, the whole solution should compile. That includes the other views that compare the same enums and the removed `Comms` import. A test should check a few things: a bool register yields exactly two options and no numeric control; a string register reports the text-display flag; each of the three integer-like types sets `_isInteger` while a float does not; and a non-bool value without a dictionary still formats as the value followed by its units.